The rebuilt foot scene starts, but several parts of the game's interface are still missing or wrong. The first level's prelude comic never plays because the scene has no comic data for it, and there is no conversation box for dialogues. Both half-screen hit masks show in single-player. Scene scripts have nowhere to open tutorial popups or get path arrows from. The level-intro skip prompt neither blinks nor fills while the skip button is held. The arena HUD is an empty shell. Each of these should work as it does in the finished game, so that a single-player run can start cleanly.

Right now the scene builder makes the comic inline. It creates a "MotionComic" root, adds a MotionComicController, points rootObject at that root, and puts a CanvasScaler and a Canvas on the same object. It never gives the FootSceneInitializer any prelude data, so, as the existing comment says, the initializer just hides the comic root. There is also no conversation root at all. The chase scenes need the same comic-plus-conversation setup under their own prefab. So I would rather build the engine in one shared helper that takes the comic root and the conversation root than copy this inline block a second time. Here I call that helper with a "MotionComic" root and an "RPGConvo" root, keep the returned controller for initializer.comicEngine, and hand the initializer the prelude data the same comic setup registers. That data has three frames on a placeholder skeleton with a blank material. Its registration has to run before this builder reads it, which I still need to confirm in the call order.

The half hit masks are built active, so both show during normal single-player roaming. The intended behaviour is that GameUI.SwitchToTwoPlayerMode turns them on. I deactivate HitMask_Half_L and HitMask_Half_R right after the line that sets the right mask's playerTag. That way the Find calls and the tag assignment still run on active objects. I need to check that SwitchToTwoPlayerMode really calls SetActive(true) on both masks and does not just tint or enable a component. Otherwise two-player mode would lose them.

Scene scripts open tutorial popups under a Tutorial object and take path arrows from its pool, and nothing in this scene provides one. I add a Tutorial under the main canvas. Its dontDestroyOnLoad is false, like the initializer's, because this scene is built in place each time. I give it the UI camera, ui.mainCanvas, and a "PathArrows" pool under itself filled with FootPrefabs.Balloon. It sits as a sibling right before HealthBars, so its draw order relative to the bars and info texts is fixed by where it is built. I should check that this order matches what the popups expect.

The info texts are made by looping over GameUI.InfoTextIndex and naming each child after the enum value. So I can find the LevelIntroSkip child by that name instead of keeping a reference through the loop. SceneScript.ListenForLevelSkip wants the prompt to blink and to fill while the button is held. So the child gets a LabelFilledProgress with a blank "FilledText" material, plus a LabelBlinker. The child itself was already set inactive in the loop. Awake on the new components is therefore deferred until it is shown, which means the material is assigned before either component initialises. Setting infoTexts inactive afterwards does not change that.

The arena HUD is currently only a hidden UI_ArenaHUD with nothing inside. I pass it through the arena registration's HUD filler, which adds the parts UI_ArenaHUD reads and returns the same component for ui.root_ArenaHUD. The arena registration also has to have run before this point, and that ordering still needs a look.

A test should build the scene and check several things. initializer.preludeData is set and has three frames, and comicEngine is not null. Both half masks are inactive after the build and active after SwitchToTwoPlayerMode. The Tutorial has its camera, canvas and pool set. The LevelIntroSkip text carries both label components with the material assigned. The arena HUD's parts are not null, so UI_ArenaHUD does not fail when an arena level loads.